Movement of the player, the camera's opening pan and the dash scales with the fixed physics step instead of the real frame time, so speeds change with frame rate. Also, holding escape flips the exit panel every frame instead of once per press. Both should behave consistently.

Today MainGame moves Charecters by CharX times Time.fixedDeltaTime each frame, and the dash moves by CharX plus FastSpeed the same way. MainCamera's opening pan uses 1.5 times Time.fixedDeltaTime. When frames are shorter than the fixed step, everything covers more than its per-second speed, and longer frames cover less. Meanwhile the dash timer already uses Time.deltaTime. I switch those translations to Time.deltaTime so distance per second holds at any frame length. BackGame checks Input.GetKey("escape"), which fires on every frame the key is held. That toggles ispanelExit back and forth, so I switch it to GetKeyDown.

The test driver's "escape" should hold the key for a given number of seconds, running Engine.Frame each tick, so a held key can be exercised. One test runs a second of 0.01 s frames, restores deltaTime, then checks that the player moves about 3.0–3.2 and the BananaEnemy about 3.4–3.6. The enemy's movement probably needs the same fix elsewhere. The escape test holds for 0.1 s and expects a single toggle to PanelExit.